The "no data type" value of EnumDataTypes is still referred to as None in this macro-instruction file and in many other places. All references should use the enum's agreed names so the solution builds and the meaning stays clear. Operand data-type results must not change.

In this macro instruction, the method that reports an operand's data type returns EnumDataTypes.None for operand indices 4, 5 and 6 in both branches of one condition. In the other path it returns None for indices 2, 3 and 4. Those operands carry no typed data. The need is purely about naming. None is a vague member name that is easy to confuse with other meanings of "none". The enum is probably being tidied to clearer member names, including Word in place of DecimalUnsignedWord and Double in place of DoubleWord. So I switch each None here to NoDataType and leave the switch structure and index grouping as they are.

I could keep None as an alias with the same value. I'd rather not, because two names for one value keeps the ambiguity I am trying to remove. Many other call sites need the same rename. These include the instruction classes, property sheets, dialog range checks and the simulation code that passes the value to IsValidOperandRange. Every one has to change together, or the build breaks.

I still need to check whether the enum's numeric values stay the same, because stored projects might persist them. A test should confirm that these operand indices still report the no-data-type value. It should also confirm that nothing in the solution still refers to None.